When exporting a grid to PDF or Excel fails, the error dialog always says "Dosya Kaydetmesi İptal Edildi." (file saving was cancelled). This is misleading, since the user did pick a file and the export actually failed. The dialog should show the real reason for the failure.

In this file, both the PDF export handler and the Excel export handler wrap the call to `gridControlListe.ExportToPdf` or `ExportToXlsx` in a bare `catch`. The catch drops the exception and shows the fixed text "Dosya Kaydetmesi İptal Edildi." through `messageboxlarım.hata_mesaj`. The export only runs after the user has already chosen a file name, so a failure here is never a cancel. It is an export error, for example the file is locked or the path cannot be written. The current text hides that cause.

I'll capture the exception as `HATA` and pass `HATA.Message` as the message, keeping the "Hata Oluştu!" title. The same catch with the same message appears in the export handlers of many other modules, so I'll make the same change in each of them. That keeps the wording consistent across the app. A test should make the export target unwritable, for example by keeping the file open elsewhere, and check that the dialog shows the exception's message.